In the grid row handling that switches the EXCQTY and ASNQTY text boxes on and off, the two null checks sit inside an extra brace block that does nothing. This makes the logic harder to read. I want it flattened, with exactly the same enabling behaviour.

For each row, the code finds the txtASNQTY box and the EXCQTY control and takes i from row.DataItemIndex. It then checks ds.Tables[1].Rows[i]. If EXCQTY is not DBNull, EXCQTY is enabled and ASNQTY disabled. If ASNQTY is not DBNull, the reverse happens. Both checks are wrapped in a bare block that serves no purpose, and there is a stray blank line before its closing brace. I am only removing that block and moving the two ifs out one level. Their order and conditions stay as they are.

I am deliberately not turning the second check into an else-if. Today, when both columns have values, the ASNQTY check runs last and wins, so ASNQTY ends up editable. An else-if would flip that. When both are null, neither control is touched, and that also stays the same. A test should cover four rows: only EXCQTY set, only ASNQTY set, both set (ASNQTY enabled, EXCQTY disabled), and neither set (states left as they were).